Several view models under ALMEVIA.PC.ViewModel.Main use misspelled or cryptic local names. Examples are `tas` for tasks, `acion` for an action, `mndContent` and `isUse` for values whose meaning the names hide, and a timer handler spelled `ReminDataTimerAction`. There is also an empty task that is created and started in the reminder setup for no purpose. These names make the code harder to read and search, and they invite copy-paste of the same typos. The wanted outcome is readable, correctly spelled names with no change in behaviour, and the no-op task gone.

In this view model, the constructor's parallel data load, the class delete command, the class clear command and the class move/sort-save path each build a `Task` in a local called `tas`. Each then calls `tas.Start()`. The name is a truncation of "task" and reads like a typo. Each of these locals is declared and started inside its own scope, so they never clash. Naming them all `task` is therefore a purely mechanical rename. It does not affect what the lambdas do or when they start. The comments about ClassVMInit/TeamVMInit ordering and the DispatcherHelper marshalling stay as they are.

I want to do this as one consistent sweep with the sibling view models, not one file at a time. The same pattern shows up elsewhere: the search action `acion`, the reminder lookup `mndContent` (really the matching team remind note), and the `isUse` flag (really "the team page is already shown"). The handler method `ReminDataTimerAction` is misspelled too. Renaming that method means updating its `Tick +=` subscription and the comment that refers to it by name. I should probably also search for any other references to that handler. The empty `carryOutPlanTask` does nothing but start an empty lambda, so I can delete it outright rather than rename it. I am not switching these `new Task(...).Start()` calls to `Task.Run`. That would be a separate behavioural choice, and this cleanup should stay behaviour-neutral.

Edge cases are few. I need to confirm that no lambda captures an outer variable already named `task`, which would make the new name shadow or collide with it. The build catches that anyway. No test should change meaning. The existing behaviour that deleting, clearing and moving a class still runs NoteService off the UI thread and sends its Messenger reloads is what a regression check should keep pinning down.